When the production day window on page 8 confirms a day for a plant that has no calendar row on that date, it quietly creates the row and renumbers the plant's later working days. Confirming a day should only change a day already in the plant's calendar. A date with no row should be refused with the usual per-day error, and the plant's calendar should stay as it was.

Today ModificaGGCalendarioProduzione looks up the day with RecuperaGiornoCalendarioProduzioneDaData. When the key is zero or less, it takes the MAX(PROGRESSIVO) of the plant's rows before that date and adds one if the day is a working day with hours. It then inserts the row through GeneraCalendarioProduzione_InserisciRiga_Dati and renumbers the later days with RicalcolaProgressivoCalendario. This makes the window a second way to build calendar rows, separate from calendar generation. I want a missing row to throw the same "er_GG_" & Data & "_" & Impianto exception that the failed-insert path already uses, so the caller reports it as it does other day errors. The UPDATE path for existing rows stays as it is. It is probably worth checking whether other callers relied on that implicit insert.

The existing test seeded nothing and expected the day to be added, so it no longer fits. I will seed a working day for PRESSA1 on today's date: TIPOGIORNO 'L', 4 hours, PROGRESSIVO 1, the current year. Then I confirm 8 hours, 6:00 to 14:00, through the window. The test should check that this same row now holds 8 hours and those times. A separate check could confirm that a date with no row produces the error and inserts nothing.